The report-building code for the MonitorMasterTemp family of monitors runs every radio button's Checked value through Convert.ToBoolean before using it. This appears in the two-point reading options (P46) and the sensor and winding on/off flags (P49). Checked is already a boolean, so the conversion adds nothing and makes the code harder to read. The noise is repeated across every device variant's form. The wanted outcome is a cleanup: the conditions read the Checked values directly, and every report column keeps exactly the same values as today.

In this form, the P46 section starts S2P1 and S2P3 as three spaces. It sets S2P1 to " X " when rdbLeitura2PontosMedia is checked and S2P3 to " X " when rdbLeitura2PontosIndependente is checked. The P49 section sets S4Opc1 through S4Opc5 to "on" or "off" from the On radio buttons for sensors 1 and 2 and windings 1 to 3. Each of these tests wraps Checked in Convert.ToBoolean. That is a bool-to-bool conversion with no effect.

The fix is to drop the wrapper and test the Checked property directly. The ternaries and if statements stay as they are. I could merge the two P46 ifs or rebuild the P49 values through a helper, but that would go beyond a readability cleanup. It would also make this form differ from its siblings. The MonitorMasterTempFull, LCD, LCDET and 3G forms have the same pattern, each in its own style: negated ternaries, separate ifs, or `this.` qualifiers. I'm editing each one in place and keeping its local style, so the forms still line up side by side.

Behaviour must not change. A test should check that the P46OPCAO1 and P46OPCAO3 cells hold " X " when their radio button is checked and three spaces when it is not. It should also check that each P49OPCAO column reports "on" only when its On button is checked and "off" otherwise. The column order for P49 must stay sensor 1, sensor 2, then windings 1 to 3. The remaining forms still need a look for the same wrapper, so that no variant is missed.